For a group account, the consolidated master opening balance is taken from the fiscal year of the report's end date. Other GL amounts follow the start date, so a report that crosses years shows mismatched openings. Consolidated master openings should follow the report start date.

Right now consolidateMasterEntries goes through the master accounts that the group account consolidates. For each one it adds getOpeningBalancesFromMaster, passing options.endDate.Value.Year and options.idDept. The doc comment says the year comes from the report end date. So when a report runs from one year into the next, the consolidated group pulls the next year's master openings while single accounts pull the starting year's. The two sets of figures no longer agree. An opening balance belongs to the start of the period, so the start date is the right anchor.

The fix is to pass options.startDate.Value.Year and change the summary comment so it says the same thing. That brings the method in line with setGLAmounts and touches nothing else. Since it calls startDate.Value, startDate probably has to be set whenever this path runs, and I should check that. A test should run a cross-year report on a group account and check that its opening equals the sum of the members' start-year master balances.